When a user closes the chat tab, the server can keep that circuit alive for a while, and chat events keep arriving there. Saving messages to the vanished browser throws, and because the save runs from an async void handler, the whole server process can go down. Saving into a browser that is gone should be quietly skipped.

Right now SaveMessagesAsync calls localStorage.setItem through the JS runtime, and any failure propagates to the caller. Home probably calls it from an async void event handler. An exception there has no awaiting caller to catch it, so it ends the process. The failures to expect once the browser is gone are JSDisconnectedException and a cancelled interop call (OperationCanceledException). With no browser there is nowhere to save to, so swallowing exactly those two is correct. I filter by type rather than catching everything, so that a bad serialization or a storage error in a live tab still surfaces. Guarding inside the storage method protects every caller, which is better than wrapping each handler in Home.

A bUnit test should set up setItem to cancel for one channel key and to throw JSDisconnectedException for another. It then checks that SaveMessagesAsync completes without throwing in both cases.